When a 941 return has both recalculation options set, its month liabilities on line 16 stop matching line 10 in the quarter an employee crosses the social security wage base. The quarter is calculated twice from the same payrolls, and the second pass comes out different. The month liabilities should add up to line 10 on the saved JSON and on both printed PDFs.

Right now each branch calls GetNewIRS941Calculation for itself. ForceRecalcPart1 rebuilds lines 5a to 5d, and ForceRecalc fills firstMonth onward from calculation.Months. When both flags are set, the quarter is calculated twice over the same payrolls list. The calculation caps the payrolls in place at the wage base, so the second pass reads already-capped amounts. That skews the Medicare wages and the month totals. The old comment even says the quarter is "calculated twice", but treats that as harmless.

I could make the calculation work on a copy of the payrolls instead. That is a wider change, though, and other callers may depend on the capping. The simpler fix is to calculate once, up front, when either flag is set, and let both branches read that one result. When neither flag is set it stays null, and neither branch touches it. The test should pay past the base in February and check that the second month equals 662 (3,000 at 12.4% plus 10,000 at 2.9%). It should check that the first and second months together equal Line10, and that both PDFs print 662. A later quarter should then owe Medicare only: 290 on line 10 and in the first month.